The music timeline mixer is hard to follow because its key locals have meaningless names. In `BlendClipOnAvailableSource`, `ProcessFrame` and `OnGraphStop` there are two unrelated variables called `flag`, plus `num` and `num2`. A reader has to trace every use to learn that one flag means "the source must be started", another means "the end-of-timeline clip was used", and the numbers are the covering weight and the leftover stage weight. The comments even have to explain what `num` means. Please give these locals descriptive names so the weight-splitting and revert logic reads clearly. Behaviour must stay exactly the same.

The mixer works correctly today, but its locals give no hint of what they hold. In `BlendClipOnAvailableSource`, `flag` is set to `!audioSource.isPlaying` when the clip is already assigned to `source0` or `source1`, and forced to true when neither holds it and a free source is chosen. It then decides whether `PlayClipOnAudioSource` runs. So it answers one question: does this source need to be started? I'll call it `needsStart`.

In `ProcessFrame`, `num` adds up the input weight of every clip that replaces the stage music. A clip playing the current stage track subtracts its weight and then adds it back, so it adds nothing. The comment above the loop already has to spell this out by naming `num`. After the loop, a total of 0 reverts to stage music, and a total below 1 gives the rest, `num2 = 1f - num`, to the stage track at `stagePlaybackSamples`. The names `coveringWeight` and `stageWeight` describe these two values directly. The comment has to be reworded to use the new name, or it would point at a variable that no longer exists. The other comments in that method describe behaviour, not names, so they can stay.

In `OnGraphStop`, the second `flag` is set only when the current track and `clipToUseAsstageMusicAtEnd` are both non-null. Later it decides whether `RefreshMusicQueueForStage` runs. `usedEndClip` says what it records. Having two different meanings under the same name `flag` in one class is the main reason this file is confusing, so splitting them matters more than the numeric renames.

I am keeping this a pure rename and not reshaping the logic. The refresh condition `!usedEndClip || (usedEndClip && ...refreshMusicQueue)` has a redundant inner check and could be shortened. I could also tidy the float comparison `coveringWeight == 0f` or the nested source-selection ternary. But any of those touches behaviour or at least invites review of behaviour, and the goal here is readability with zero risk. I'll leave the conditions, comparisons and call order exactly as they are, including which arguments go to `BlendClipOnAvailableSource` and `RevertToCurrentStageMusic`. Odd field names such as `clipToUseAsstageMusicAtEnd` are out of scope too. They are fields, and other code or serialized data probably depends on them, so renaming them needs a separate look.

Nothing outside this file should need to change. All the renamed identifiers are locals, and none appear in signatures. The `ref` parameters `currentMainTrack` and `stagePlaybackSamples` stay untouched. I still need to check that no other part of this file refers to the old names in comments, and that the new names don't shadow any existing field.

Because behaviour is meant to be identical, a test should pin down the existing mixing contract. One case: with no covering clip, `RevertToCurrentStageMusic` is called and the method returns. Another: a single clip at weight 0.3 leaves the stage track blended at 0.7 on the music source, starting from the stored sample position. A third: a clip that is itself the current stage track counts as no coverage. For the source choice, if `source0` is playing the main track, a new clip must go to `source1`, and a clip already loaded but paused must be restarted. At graph stop, the queue is refreshed when no end clip exists, or when the end clip allows refreshing, and not otherwise.